The guild feature has end-to-end test coverage only for leaving a guild. Editing the guild notice and donating to the guild are untested, so regressions in permissions, text handling, or reward bookkeeping can go unnoticed. Add scenario tests for three cases. An elder edits the notice, and the saved text ends up on both client and server. A plain member is refused with the permission tip. A donation spends gold, gives guild coins and guild experience, updates the donation count, and is refused once gold runs out. The existing leave-guild test should keep working and stay readable.

Right now the only guild scenario test does its setup inline. Under the server state lock it writes the player into `Guilds/1001/Members/10001` with the value 1 and sets the player's `Guild` object to ID "1001" and name "铁血军团". Then it enters the game, calls `Client.Guild.GetMyGuildInfo` with a callback that shows `MenuType.Guild`, and waits for the `GuildBoard`. Every new guild test needs that same preamble, and the only thing that changes is the member's duty. Copying it three more times would be noise.

I'll pull the preamble into a private helper that takes a `GuildDuty`, stores `(int)duty` as the member value, and returns the shown board. The existing test then calls it with `GuildDuty.Member`. That keeps the same behaviour only if `GuildDuty.Member` casts to 1, which is the value the test hard-coded. I should check the enum to confirm. Making duty a parameter is the point, because the permission test and the elder test need different values for it. I'd rather use a helper than a fixture because each test builds its own `Game` in a using block.

While I'm in the leave test, the final menu check is a plain `Assert.Equal` right after the tip appears. The menu switch back to `MenuType.Main` may happen after the tip is shown, so I'll make it a `RunUntil` wait instead, which holds up under timing differences.

For the notice edit, the elder opens manage, presses `GuildChangeNoticeButton`, and the `GuildModifyAnnDialog` should show the seeded notice "每天记得捐献！". I'll set the input to "周末 一起 打Boss" with spaces on purpose and save. The expectations are the tip "公告修改成功", the current dialog back at `GuildManage`, and the stored notice being "周末一起打Boss" on both `Client.Me.Guild.Notice` and the server's `Guilds/1001/Notice`. That pins down that whitespace gets stripped. It's the edge case most likely to slip, and I should confirm that the stripping is the intended behaviour in the dialog or the server handler. The member variant presses the same button and expects "此操作需要更高权限" while staying on `GuildManage`. In that case the modify dialog never opens.

For donation, I'll open `GuildDonateDialog` directly through `DialogRootController` and check what it shows first: "0/3" times, a cost of "10000", and a first item of "20". The test state probably seeds 10000 gold, so one donation leaves 0. After `DonateClick`, I'll wait for the `GetItem` dialog with the title "恭喜获得". Then I'll check that the count reads "1/3", gold is 0, guild exp is 1520 on both client and server, and the server bag holds 20 under item "6". Item 6 is presumably guild coins, which I should verify against the item config. Donating again must fail with "金币数量不足", which covers the insufficient-funds path without needing a separate test.

These assertions depend on pieces that probably have to exist or be fixed elsewhere: the fake server's handlers for notice modification and donation, seed data for the notice and guild exp, `DonateInfos` exposed on the dialog, and `UIInfo.GetItemDialogTitle`. I'll need to confirm each of those before the tests can pass.